GetCurrentTradeMode in the direct-sell operate control works, but its locals are named num, numStr, flag and obj2. That makes the trade-mode mapping hard to read and review. The matching method in the trade control already uses clearer names for its result and the fetched collection, and it is being cleaned up too, so the two copies drift apart in wording. I want the operate-control version to use descriptive names that say what each value means, with its comment updated to match. Every input must still map to the same returned mode as today.

GetCurrentTradeMode looks up the commodity in commodityInfoList and turns its TradeMode into a string. It then fetches the direct-firm commodity collection as an object and casts it to a list of DirectfirmCommodityResultCollectionVO. It scans that list for the ID and stops at the first match. The mapping then works like this. Mode 3 when listed, or mode 4 when not listed, gives 3. The crossed cases give 4. Modes 1 and 2 keep their value unless the commodity is listed, in which case they give 0. Anything else, or an ID missing from commodityInfoList, gives 0. None of that is wrong. The problem is that num, numStr, flag and obj2 hide the meaning, so anyone reading the condition chain has to keep translating "flag" back into "is in the direct-firm list".

I am making this a pure rename. num becomes result and obj2 becomes directfirmCommodityCollection, matching what the trade-control method already uses. numStr becomes tradeMode and flag becomes isDirectfirmCommodity. The trade-control copy is getting the same tradeMode and isDirectfirmCommodity names, so both methods read the same. I am tempted to tidy more while I am here. I could drop the redundant reset of the flag to false after each non-match, or compare the enum directly instead of using string equality on ToString. I could also fold the two near-identical methods into one shared helper. Each of those changes structure or risks a subtle behaviour shift, and merging across the two controls needs a closer look at how they relate. So I keep the control flow, the conditions and their order exactly as they are, and change names only.

The one other thing in this method that needs updating is the comment above the collection fetch. It says a null, empty or wrongly typed result "leaves flag false", so it has to name isDirectfirmCommodity instead. The comment above the condition chain does not use any of the old local names, so it can stay. Every condition must keep the same operands in the same positions. That matters most in the second branch, which tests the negated flag before the mode string. Swapping a name by mistake there would silently change the 3/4 mapping.

A test should pin down the full table so the rename is shown to be behaviour-neutral. It should cover modes 3 and 4 both with and without the ID in the direct-firm list, and modes 1 and 2 both ways. It should also cover an unlisted mode, an ID absent from commodityInfoList, and a null or non-list collection, which should act as "not listed".